Several effect spawners cast the result of Instantiate back to GameObject, even though the prefab is already loaded with the generic Resources.Load<GameObject>. These casts are redundant noise and get flagged by the IDE. Remove them so the spawning code reads cleanly, with behaviour unchanged.

Both static spawners in ParticleEffectObj load a prefab with Resources.Load<GameObject> and wrap the Instantiate call in an explicit (GameObject) cast. Because the argument is already typed as GameObject, the generic Object.Instantiate<T> overload is picked and returns GameObject directly, so the cast does nothing. It is probably left over from when the code used the non-generic Object return. Dropping it does not change what is created, how it is parented or positioned, or which component is returned. If the resource path is missing, Load still returns null and Instantiate still fails the same way.

I could add a helper that loads and instantiates in one call. That would alter the call structure in several classes for little benefit, so I only remove the cast. The same pattern appears in LightningBolt.CreateAndShow and BoosterEffectObj.CreateAndShow, so I clean those up at the same time. No new test is needed. It is enough to compile and spawn an effect once to confirm it still appears under the expected parent.